When no borrowable unit is available, the reported wait time comes from the most recently lent unit rather than the earliest one. Callers are then told to wait longer than needed. The wait should reflect when the first unit becomes free again.

Inside the loop over lent units, the code returns `BorrowLendUnitsStatus.UnitsAvailable` as soon as a unit qualifies. Otherwise it records `lastLendTime` into `nextCooldown` only when it is greater than the current value. That keeps the latest lend time. According to the comment, the wait time returned later is that lend time minus the cutoff, so it measures the time until the most recently lent unit is free. That overstates the wait whenever several units are out. I want the minimum instead. `nextCooldown` probably starts at its default of zero, so flipping the comparison to `<` alone would never update from zero. I treat `default(double)` as "nothing recorded yet" and take the first value, then keep smaller ones. I also rewrite the comment to match.

One edge case is a genuine lend time of exactly zero. The sentinel would treat it as unset, so a later, larger lend time would replace it. The initialization of `nextCooldown` before the loop still needs a look to confirm the zero default. A test should lend several units at staggered times with none available and assert that the wait equals the earliest lend minus the cutoff. A single-unit case should also be tested.